The state machine has two problems with transitions. First, when a state's Exit throws, the exception is silently swallowed. The failure never shows in the console and the old state's GameObject can stay active while the machine moves on. Second, when a newer ChangeState request arrives before an earlier one finishes, the earlier request's cleanup disposes and clears the newer request's pending cancellation source. The in-flight transition is left untracked and can no longer be cancelled. Exit failures should be logged, the exiting state should end up inactive, and each request should clean up only what it owns. Tests should cover both cases.

Today ChangeState cancels any pending transition and then stores a fresh CancellationTokenSource in _pendingTransitionCts. It awaits ChangeStateInternal, and in finally it disposes and nulls whatever _pendingTransitionCts holds at that moment. If a second request has already replaced the field, the first request's finally disposes the second one's source and sets the field to null. The live transition loses its token source. The fix is to keep the source in a local, always dispose that local, and null the field only if it still refers to this request's source. Checking the field before disposing would not be enough, because it would leak the older source.

In ChangeStateInternal, the exit path awaits CurrentState.Exit() and then calls SynchMonoState(CurrentState, false), all inside a bare catch { }. An exception from Exit skips the deactivation and vanishes. I plan to catch Exception, report it with Debug.LogException, and still call SynchMonoState(CurrentState, false) so the old state is turned off. I also want a null guard around the Exit call, though the surrounding code probably already checks CurrentState. The finally that assigns LastState stays as it is.

For tests, I need a state whose Exit throws "stuck". After switching to an idle state, the idle state should be current, the stuck object should be inactive, and exactly one exception log should read "InvalidOperationException: stuck". For the race, I need two gate states whose Enter waits on a TaskCompletionSource, and a StateMachine subclass that exposes _pendingTransitionCts. That relies on the field being accessible to subclasses, which still needs a look. The test requests both states and releases the first. The earlier task should complete while the newer one does not, and the exposed source should be non-null and not cancelled. After releasing the second gate, the field should be null and the second state current.